Several helpers in Module1 reach into native structures through hard-coded byte offsets instead of named fields. LogicErrorWhat and RuntimeErrorWhat read the message 12 bytes into the object, AssignBlock copies raw ints at bytes 0 and 4, and every ApplyColors overload reads its flag word from byte 4 of the design object. This is hard to read, easy to get wrong, and breaks quietly if a struct layout ever changes. I want these accesses to go through the structures' declared fields, with behaviour exactly as it is now, and the comments updated to match.

Right now the helpers treat their struct pointers as raw memory. LogicErrorWhat and RuntimeErrorWhat both cast self to nint, add 12, reinterpret the result as a basic_string pointer and pass it to BasicStringCStr. AssignBlock copies the int at byte 0 of roBlock into self, then the int at byte 4, and returns self. Each ApplyColors overload, once it has dealt with a null control by returning false, reads a 32-bit flag word from byte 4 of the design object. Most overloads return true early when bit 2 is set. One overload inverts that test so the Visible assignment is still reached.

The problem is that none of these offsets is tied to the type it indexes. The comments already say the 12-byte offset "must match the layout of the object that stored the message". That is a warning the compiler could enforce if the code named the field. The struct types already exist as parameters: logic_error, runtime_error, SBlock and the design object's type. So the clean fix is to address Message, iFirst, iSecond and dwFlags directly. I don't want a shared offset constant, and I don't want a helper that wraps the pointer arithmetic. Either would still hard-code the layout in a second place, and the field access makes the intent obvious at each call site. The same treatment is under way in a neighbouring file, where a flag word and an account string now come from named fields.

I have to confirm that each named field really sits where the old arithmetic pointed. Message should be at offset 12 in both logic_error and runtime_error. The existing comments claim the two types share that position, and I should check both declarations rather than assume it. iFirst and iSecond must be the ints at 0 and 4 of SBlock. dwFlags must be a 32-bit int at offset 4 of the design struct. If dwFlags is declared unsigned, assigning it to the local int flags needs a cast, so I'll look at its type. If any of these fields are missing or mis-sized in the struct definitions, those definitions need fixing first, probably with explicit layout, so the native layout stays identical.

Taking &self->Message gives a basic_string pointer at the same address, so BasicStringCStr sees the same argument. I'll also drop the needless local variable in both message readers. AssignBlock's self-assignment case is unchanged: each field is still read before it is written, so the doc comment's reasoning holds. The ApplyColors bit tests on 2, 4 and 8 and the dwOption 1 path stay as they are. Only the source of the flag word changes, and it is still read afresh on every call.

The comments that describe fields by byte position need rewording to name the fields instead. That covers the note on LogicErrorWhat, the one on RuntimeErrorWhat, the AssignBlock summary and the ApplyColors summary. Otherwise they would describe arithmetic that no longer exists.

For testing, I'd pin the layout and the behaviour separately. A layout check should assert the field offsets: Message at 12 in both error types, iFirst at 0, iSecond at 4, and dwFlags at 4. Behaviour tests should show that LogicErrorWhat and RuntimeErrorWhat return the stored text. AssignBlock should copy both fields, including when self and roBlock are the same pointer. Each ApplyColors overload should return false for a null control. It should return true without touching colours when bit 2 is set, except for the inverted overload, which should still set Visible.